Several local variables in the client display and layout code have names that say something other than what they hold. In the display state, the loop variable over rig cards is called as if it were the card a card is hosted on. An access flag that checks for HQ or R&D is named after Archives. Another flag, covering all three central zones, is called "latest in archives". Anyone reading or changing the access-display logic is misled. The wanted outcome is names that describe their values, with no change in behaviour, so the code can be reasoned about and edited without tripping over them.

In DisplayState, the loop over gameState.Rig binds each card to cardInRigHostedOn. The body does three things with it. It skips the card when HostParent is non-null. It adds it to Rig.Cards as the parent of a CardGroup. It walks its HostChildren. So the variable is just a rig card, and the "hosted on" wording suggests the opposite relationship. I'll call it rigCard.

The extra-access block is worse. Inside the AllAccessedCards loop, fromQuickArchives is true when the zone is RnD or HQ, and Archives is not involved at all, so fromHqOrRnD says what it tests. The sibling latestInArchives in that loop really does mean "the current accessed card, and it is in Archives", so it keeps its name. After the loop, a second flag also called latestInArchives is true for RnD, HQ or Archives. It is a different meaning under the same name as the in-loop flag, which makes the two conditions easy to confuse. I'll name it inCentralServer, since it covers the three central zones.

I'm deliberately not restructuring the conditions, even though the zone checks repeat between the loop and the trailing block. Pulling them into a helper would be tempting, but this pass should be purely a rename so that review is trivial and behaviour cannot shift. The combination with isEncounteredCard and isAccessedAsSingleAccess stays exactly as it is. So does the preview-id check on hosted children.

The same kind of misnaming appears elsewhere in the client, and I'm fixing it in the same sweep. In CardObject, zoneIsDeck actually tests Heap or Archives, i.e. a discard pile. In LayoutRoot, prevIsFaceUp is read from the current card and currIsFaceUp from the previous state. In StatPanel, server1Number holds RunnerBaseLink. Each rename has to be applied to every use in its scope.

Because nothing should change at runtime, a test would pin down the existing outputs. Rig cards with hosted children should produce the same CardGroup ordering, and the skip of the preview child should be unchanged. ExtraAccess should hold the same cards for accesses from HQ, R&D and Archives. That includes the case where the accessed card is also the encountered card, which should still be excluded.